The comparer that orders template rows keeps each comparison result in a temporary variable (`res` in one branch, `result` in the other) and only then returns it. The locals add nothing and the naming differs between branches. Each branch should return its result directly, with sorting behaviour exactly as it is now.

In the comparison method, the first branch pulls element `templateIndex` out of each row's `TemplateItem`, split on '¨'. It compares the two strings with String.Compare and negates the result when `templateAscending` is false. The else branch does the same with the rows' `Tag` values. Both branches store the outcome in a throwaway local before returning it, and they use two different names for it. I want each branch to return the conditional expression itself. That keeps the logic identical and makes the two branches mirror each other. I am leaving the comparisons alone, including the negation trick and the use of plain String.Compare, because changing culture or ordinal semantics would change how rows sort.

The existing comment about null tags still holds. String.Compare accepts nulls, so two blank tags still compare without throwing. A regression test should sort rows ascending and descending on both the template element and the tag, with a null tag included, and check that the order is unchanged.